When a gold-level reward screen shows a score below 100, the score display is wrong. Whatever the value, it shows a single 0 in one slot. A player who earns 50 gold therefore sees 0 instead of 50. Small scores should be shown with their real digits, so that the number on the result screen matches the gold the player actually received.

Today initResultScore breaks the score into digit sprites through a chain of magnitude branches. The last branch covers everything the earlier tests miss, and it sets slot 3 to resultScoreNum[0] unconditionally. So any score under 100 displays as a single 0, whether it is 7 or 50. The three-digit branch already uses slots 4, 3 and 2. For two-digit values I keep that layout, with the tens in slot 3 and the units in slot 2, so 50 gives 5 in slot 3 and 0 in slot 2. For a single digit, slot 3 gets resultScoreNum[score]. A score of 0 still shows 0 this way, so that old behaviour is preserved.

I split on score / 10 >= 1 instead of computing digits generically, because the existing branches each hard-code their slot positions and I don't want to reshape the layout. The doc comment already warns that slots set earlier by a larger value are not cleared. I leave that alone and only document the two-digit placement. For the test, I end a gold level with 50 and then read the sprite names on slots 3 and 2 during the result display: they should be resultScoreNum5 and resultScoreNum0. The waits are adjusted so that playerGold is still asserted as 50 afterwards.